When a hero's planned route on the adventure map goes further than it can travel this turn, the path line does not show where this turn's movement ends, and the player cannot see how many turns the route takes. The line should be split into a part reachable this turn and a part for later turns. The destination markers should show the turn count, so players can plan moves.

The path renderer probably draws the whole route as one "Path" line with a single end marker, so nothing sets the reachable part apart from the rest. I want the draw call to take the path nodes, the movement points left this turn, the points gained per turn, and the nodes that end this turn's reach and the whole route. It then builds two line renderers and turns on one destination marker for each end. With nodes costing i*2, 5 points left and 4 per turn, node 2 (cost 4) is the last node reachable now. Node 7 (cost 14) is reached after budgets of 5, 9 and 13 run out, so its turn count is 3, and the reachable end's count is 0. The two lines share the split node, so they join with no gap. That is why the counts are 3 and 6 positions, not 3 and 5.

Edge cases are a route that ends inside this turn's reach, where the second line and marker should stay inactive, and a cost that lands exactly on a turn boundary, where I count with less-or-equal. The test starts the Adventure host, draws a known route, and checks the sorted position counts of the "Path" lines and the turn counts of the active markers. Sorting keeps it free of scene-search order.